The app no longer builds against the current IXTADOR.Shared library. In the spectral classification code, the lock calls to SetLockData and GetLocksData fail to compile, because the library now expects a cancellation token on them. Nearby code has stale using directives and renamed enum members that also break or clutter the build. The app needs to compile again, with lock behaviour unchanged.

The view model reapplies locks to each borehole one at a time. For each one it fetches the lock with GetSpectralClassificationLock, writes it with SetLockData and then waits 200 ms, so writes never overlap. When loading it calls GetLocksData on the project lock data to fill LockData. The updated lock API wants a CancellationToken on both calls, so these sites no longer compile. Neither path has a token of its own, and the sequential write loop should not be cut off partway through. So I pass System.Threading.CancellationToken.None. That keeps the behaviour as it is today instead of adding cancellation the callers never had. Threading a real token through from the view model's lifetime is possible, but it would change behaviour and is outside this fix.

The using IXTADOR.Shared.Redux directive goes from this file. Other files sharing the migration have the same kind of cleanup, plus renamed enum members such as TrayTypeEnum.CoreTray and ChipTray and CategorizationMode.Percent, which have to be updated alongside. I should check whether any other callers of SetLockData or GetLocksData still need the token. A test should confirm that relocking still writes isBoreholeLocked true, with unlockReason null and isComplete carried over from the borehole. It should also confirm that LockData still loads for the project.